The host can't run the game's boot yet: the Init scene has only a camera, and there is no Load scene. I want the boot flow playable and tested under the host. The logo should skip on a tap. The sign-in prompt should appear, and its don't-ask-again checkbox should stick. Confirming should carry on to the Load scene showing its loading label.

Right now the host's scene table registers only "Init", and BuildInit does nothing beyond creating the main camera. So starting at "Init" puts nothing on screen, and no "Load" scene exists to move on to. The game's MonoInit probably expects a popup window for the sign-in prompt and a fullscreen touch for skipping the logo. I'll build that popup as a child and fill the rest of MonoInit's fields. I'll also give the white background and the touch area readable names, so a test can tap "Fullscreen".

The checkbox is a separate concern. Toggling it changes nothing unless onLoginHintCheckBoxChanged is hooked to checkBoxToggle's onChange, with the toggle's value passed as the parameter. So I'll wire that EventDelegate by hand rather than rely on the prefab. I also need a minimal BuildLoad that fills MonoLoad.

The test should pin the whole path: run past the logo timing, tap Fullscreen, see the exact prompt text, and tap the checkbox. After the checkbox tap, loginDontHintFlag must be true. Then tap yes and expect currentScene to be "Load" with "Loading..." on screen.